The custom button control in the ButtonUser namespace has three private brush helpers whose names are misspelled "Retrun" instead of "Return". They sit next to the correctly spelled ReturnRectangle, so the inconsistency makes the drawing code harder to read and search. I want these helpers spelled correctly and every call site in the drawing routines updated to match. Rendering behaviour must stay exactly as it is.

Right now the control builds its fill brushes through three private methods. RetrunCancelBrush gives a solid light gray brush (230, 230, 230) that is used for the disabled and mouse-down states. RetrunMoveBrush gives a solid brush in gradientColor for mouse-enter. RetrunBrush gives a vertical LinearGradientBrush from white to gradientColor over ClientRectangle for mouse-leave. DrawButton_mouseCancel, DrawButton_mouseLeave, DrawButton_mouseEnter and DrawButton_mouseDown each call one of these inside a using block and fill ReturnRectangle(). The only problem is the typo. The spelling clashes with ReturnRectangle and anyone searching for "Return" will miss these helpers.

I'll rename them to ReturnCancelBrush, ReturnMoveBrush and ReturnBrush and update the four call sites in the same pass. The bodies and the using/dispose pattern stay untouched. All three methods are private, so nothing outside the class can depend on the old names. I could add overloads or keep the old names as aliases, but that has no value for private members. A plain rename is all this needs. After the rename I still want to search the rest of the class for any other "Retrun" reference, because a missed one would stop the build. No behaviour changes, so there is no new test to write. A successful compile, plus a quick visual check of the enabled, hover, pressed and disabled states, is enough to confirm the brushes still match.